The in-game test class keeps its own private copies of two helpers that ScreensTests already has: the recursive display-tree search for a visible object matching a predicate, and the click-at-the-centre-of-global-bounds helper. The copies have drifted. The local click takes no hold duration and passes none to TestHost.click, while the ScreensTests version takes one with a default of 3 ticks. I want one implementation of each helper shared by both test classes. Then a fix or a timing change in one place applies to every UI test, and the tests stay consistent.

Right now this test class has a generic `find<T>` that polls through `StartTests.waitFor` for up to 5 and asserts a result was found. The actual tree walk is in a private `search<T>`. That walk returns the object if it is a `T`, is visible and matches the predicate. Otherwise it recurses into the children of any `DisplayContainer`. The class also has a private `click` that takes the centre of `target.getGlobalBounds()` inside `TestHost.run` and hands it to `TestHost.click` with no hold duration. ScreensTests has a `find(DisplayObject, Func<T,bool>)` with the same walk and a `click(DisplayObject, int holdTicks = 3)` that forwards `holdTicks`, but both are private there.

The cause is plain duplication. The two `click` helpers already differ: one sends a hold duration and one does not. Nothing stops the two from drifting further. Any future fix to how targets are located or pressed would have to be made twice, and probably only one copy would get it.

I'll make `find` and `click` in ScreensTests internal and delete `search` and `click` from this class. The polling `find<T>(match)` stays here as a thin wrapper that calls `ScreensTests.find(Stage.root, match)` inside the same `waitFor` and keeps the same assertion. I could instead move the helpers into a new shared utility class. But ScreensTests already owns working versions, and widening their access is the smallest change. I'm keeping internal rather than public because both test classes are in the same namespace, and probably in the same test assembly. That is worth a quick check. There is also a name clash to handle. This class has its own one-argument `find<T>`, and ScreensTests has a public `find` overload taking only a match, so every call is qualified as `ScreensTests.find` or `ScreensTests.click`. That keeps overload resolution unambiguous.

The behaviour shift to note is in clicks. They now go through the ScreensTests helper with its default `holdTicks` of 3, where this class previously passed no hold duration to `TestHost.click`. The pause, skip, OK, reset and tutorial-movie buttons should not care how long they are held. Still, the pause test checks `gameState` right after its first two pause clicks, so a longer press could change when the toggle registers relative to that assertion. I'll watch those assertions. The search semantics are unchanged: visibility is still checked before the predicate, the walk is depth-first and the first match wins. So the `SpriteButton`-under-`TutorialMovieButton` lookup still finds the same button.

Nothing else has to change. The existing tests are the check. The pause test toggles the engine and verifies that the body is frozen and then moves again. Skip must lead through the confirmation dialog to level 2. Reset must produce a new location, and the tutorial button must bump `movieWatchCount`. If these still pass through the shared helpers, the consolidation is sound.